In ThrowObject, the local named projectile_Velocity actually holds the square of the launch speed, not the speed. The name misleads anyone reading the projectile math. Rename it so it says what it holds, without changing the trajectory at all. This matches similar naming cleanups elsewhere in the project.

The launch calculation divides target_Distance by sin(2·firingAngle)/gravity. That is the range equation solved for v², so the value is a squared speed. The code then takes Mathf.Sqrt of it when building Vx and Vy. The comment beside those lines already says the variable "holds the squared launch speed, hence the square roots," which is an admission that the name is wrong. I'll rename it to projectile_VelocitySquared, update both Mathf.Sqrt uses, and fix the comment so it names the new identifier.

I could instead take the square root once and store the real speed under the existing name. That changes the arithmetic, though, and the worked example in the comment (98, about 9.9, Vx = Vy ≈ 7.0, about 1.43 s) relies on the current form. A pure rename keeps behaviour identical. flightDuration stays target_Distance / Vx, and the rest of the method is untouched. Since the variable is local, nothing outside the method needs to change.

A test should pin the outputs. At 45° with gravity 9.8 and distance 10, Vx and Vy should be about 7.0 and the duration about 1.43 s, the same as before.